The example galaxy calls the Criptizoids' starting world "C1", but the rest of the example and its tests should call it "E1", probably the id the game's own world data uses for it. Any place still using "C1" leaves stars, jumps and world lookups pointing at a system the game doesn't know.

BuildStarMap makes three stars in the galaxy. H1 sits at (0, 2, 0) with neighbours B1 and C1. B1 and C1 sit at (-3, -1, 0) and (3, -1, 0), each linked back only to H1. The summary comment describes the same layout. The id is just a string passed to Star, so the fix is a rename: the third star becomes E1, and H1's neighbour list names E1 in place of C1. Positions and the one-jump links stay as they are, and the comment changes to match. I won't add any alias or mapping from C1 to E1, because that would keep two names for one system.

The same id shows up in other places that have to agree. The Worlds dictionary maps E1 to Race.Criptizoids. Test data uses E1 in the friends' worldID, the UpdateWorldRace event (which probably expects "Cript Nest" as the name), the bot id, and the workshop exit. I still need to search for any leftover "C1". The tests should check that jump rules read star E1 as H1's neighbour and B1's non-neighbour, and that the world race lookup for E1 returns Criptizoids.